When a cloud-recognised target's download fails, the scanner never offers that target again. This happens, for example, when its data is not yet on the server after it was passed over while an image target was tracking. It stays dead for the session. Once the target can be fetched, it should be offered again and activated.

Today VWSScanner adds each newly recognised target ID to its recognized dictionary and calls addTarget. It only offers IDs that are not already keys there. VWSTargetData.Create starts IOManager.DownloadTarget. If that download returns null, it calls targetCreationFailed and raises a soft error, but the entry stays in recognized. So the scanner treats the ID as known and skips it from then on. I plan to give VWSTargetData an internal Taken flag. It is set when Create is called and cleared on the failed-download path. The scanner then re-offers any ID that is either unknown or whose data is not Taken. It must overwrite the entry with an indexer, because Add would throw on a duplicate key.

I keep the flag on the data rather than removing entries from the scanner's dictionary in a callback. The data already knows when a download fails, and the scanner's InView loop still wants the entry. A data that was never handed to Create is also not Taken. That covers a target passed over under maximumTrackingScanners. The test should make the cloud target's JSON missing at first, so the download fails. It should then restore the JSON and check that the poster is found once the image target is lost. The shared cloud scanner setup can move into a helper.